The AdMob service exposes a video-loaded event whose name is misspelled as "Loded", and the tap-to-play screen subscribes to it under that typo. Correct the spelling across the service and its subscribers so the event reads properly and is easy to search for, with no change in behaviour.

Today AdMobService declares a System.Action property named AnyVideoLoded and invokes it when either the rewarded or the interstitial ad controller reports IsLoaded. UIScreenGameTapToPlay subscribes its handler OnAnyVideoLoded to that property, and the handler just calls Refresh. The typo is cosmetic, but it sits next to the correctly spelled IsAnyVideoLoaded, so anyone searching for "Loaded" misses the event. I'm renaming the property to AnyVideoLoaded and the handler to OnAnyVideoLoaded. I'm not adding an old-name alias, because the property is a plain settable Action, so the compiler flags every remaining reference.

The rename has to reach every site in one go. That means the declaration, the invoke, this screen's subscription and probably other subscribers in files I still need to check. Any leftover is a compile error, not a silent break. I should also grep for the misspelling in string-based references such as serialized or reflection lookups, which the compiler would miss. For a test, I can check that invoking AnyVideoLoaded still makes the screen refresh when either ad controller is loaded.